When CheckReference scans the listed entity types for records that point at a target, one unreadable type ends the whole scan. For example, a type whose metadata leaves a flag unset cannot be read. The types after it are never checked. The scan should say why that type could not be read, then carry on.

Right now CheckReference writes each type name, calls EntityUtility.ReadEntities(name), and prints "*KO*" or "OK" depending on the nested CheckReference. All of this sits inside an outer try whose bare catch wraps the whole loop. So when ReadEntities throws for one type, control leaves the loop and the remaining types are skipped. I'll put a try/catch around the read and the check inside the loop body. The catch writes ex.Message on the same line as the type name and then continues. I'm keeping the outer catch for failures that happen before the loop, such as reading the target itself. I also add a note to the doc comment that a type may print why it couldn't be read.

For the test, I insert a "task" entity into organization.xml as the third element. It has IsValidForAdvancedFind and a subject attribute, but it probably lacks some other flag, so reading it fails. The test's first two asserts then check three things: account and contact still print *KO*, "task " comes right after them, and email still prints *KO* ahead of "Check complete" and the References list. I don't pin down the exact message text because it comes from the metadata layer.